Several XML doc comments in the SMS protocol class no longer match what the code does. The comment on the send-message method calls it synchronous and blocking, but callers get the result through events. The handlers for deleting, reading and executing say they catch an event called SMSCompleteMessage, and the error handler says it catches SmartPhoneError. The read-completed notifier claims the message was "sent". These comments mislead anyone who reads the API docs or IntelliSense, so they should describe the real behaviour and name the events that are actually involved.

The summary on the send method says it sends synchronously and does not return until the message is sent or an error occurs. Callers are told of the outcome through the SMSMessageCompleted and SMSSendMessageError events, so the summary should say that the method starts an asynchronous send and that the result arrives through one of those two events. I will leave the odd "Fail to send; message is null." line alone, because it is outside this wording fix. The other file in this change fixes the misspelling "ErroCodeType", so this is a documentation pass and no behaviour changes.

DeleteMessageCompleted, ReadMessageCompleted and ExecuteCompleted take (object sender, ATEventArgs e). They are handlers for the AT layer's ExecuteATCompleted event, not for something called SMSCompleteMessage. Their job is to start the next command from the queue m_qCmd that the completed one calls for. "Compares the completed events with the SMSEvent in the queue" does not describe that well, so I will use one shared wording for all three, since they play the same role. ExecuteError handles ExecuteATError, not SmartPhoneError, and its summary should name that event. OnSMSReadMessageCompleted is the read notifier, so its summary should say the message has been read, not sent. This looks like a copy-paste slip from the send-side notifier.

Before I commit to the new wording, I want to check that the event names are exactly ExecuteATCompleted and ExecuteATError where these handlers are subscribed, and that the send path really reports through SMSMessageCompleted and SMSSendMessageError. Nothing here is executable, so no test has to change. The only check is that the project still builds with XML documentation enabled, without new warnings from bad comment markup.